The pooled buffer class and its rent method have meaningless names (rrgvq, akiph), so readers of the SFTP server code cannot tell what they are for without opening the file. They should get names that say what they do, a pool that hands out reusable fixed-size buffers. This should go along with the wider naming cleanup so the subsystem reads clearly, and behaviour must not change.

The class keeps a lock-guarded stack of idle SshBuffer instances of one fixed bufferSize, up to maxPooled of them. akiph pops an idle buffer if there is one and otherwise allocates a new buffer that still belongs to the pool. The nested PooledBuffer hands itself back to its owner on Dispose instead of being freed. None of that is in question. Only the names hide it, and the doc comments already describe it as a pool that rents buffers. So I'm renaming the class to BufferPool and akiph to Rent, the usual rent/return vocabulary that pairs with the existing Return. I'm also updating the owner field and the PooledBuffer constructor parameter types. I'm not restructuring anything or swapping in a framework pool, because that would change how Dispose and ownership behave.

Every caller has to follow the rename. The SFTP server builds a large pool with 65549-byte buffers and a small one with 256-byte buffers, 16 each, and those constructions and every akiph call must change in step. That is a compile-time check, and a project-wide search for the old names should come up empty. A small test can pin down the behaviour: a rented buffer disposed back should come out again on the next Rent, and renting from an empty pool should still return a usable buffer.